The BillType enum is inconsistent. Some bill kinds are named with Chinese labels (采购订单, 收款单), others with English names like GatheringBill or SaleOrder. Call sites in the gathering bill page permission check should use the uniform naming scheme. That makes references easy to read and search.

In the gathering bill permission validator, the SeePage case calls IsVisit with (int)BillType.GatheringBill. The page id "Bill_ARAPIndex" and the LIMIT_GATHERING_* settings are also passed. The enum is being moved to a single *_VCHTYPE naming style. Elsewhere, 收款单 and GatheringBill become GATHERING_VCHTYPE, and 采购订单 becomes BUYORDER_VCHTYPE. Once the old member is gone, this reference no longer compiles, so it has to point at BillType.GATHERING_VCHTYPE.

Keeping the old name as an alias would avoid touching callers. It would also keep the mixed naming the rename is meant to remove. The integer value passed to IsVisit must stay the same, or stored permission and bill records would stop matching. I still need to confirm that GATHERING_VCHTYPE carries the value GatheringBill had. The other arguments stay as they are. For tests, a build is the main check, plus confirming that SeePage access for an existing and a new gathering bill behaves as before.